When a thumbnail is removed from the free-stitch holder, the path sent with the "ImageRemoved" notification is sometimes wrong: it is cut out of the image source text rather than being the real file path. Separately, files that are not JPEGs are reported as infrared images without being opened. Removal should report the image's actual local file path, and non-JPEG files should not count as infrared.

In imgdisp_Change the path is built by turning the thumbnail's Source into a string and taking the substring from one character before the last colon. That guesses at a drive letter inside a "file:///C:/..." URI. The result keeps forward slashes and any percent-escapes, so it probably won't match the path that was passed with "ImageAdded". It also breaks on paths with no drive letter, such as UNC shares. I'd rather cast the Source to BitmapImage and use UriSource.LocalPath, which gives the proper local form. This assumes every thumbnail source is a BitmapImage with a UriSource set, and the code that loads the thumbnails still needs a look to confirm it. The event summary comment needs updating to match.

CheckIfIRFile starts with isIRFile set to true. Because of that, any path that is not a .jpg or .jpeg skips the JPEG branch and comes back as IR. Starting it at false makes the result match the exception path, which already returns false. Tests should check three things: a non-JPEG path returns false, a JPEG of a non-thermal type returns false, and the removed-event path equals the path that was added, including one with spaces.